After the app is paused and resumed on the home screen, the lesson-time countdown is wrong when the device clock differs from the game's (server) time. It picks up the clock offset along with the time away. It should count only the real time spent suspended, so the remaining time shows correctly.

On pause, the handler stores suspendTime from DataManager.Instance.GetGameTime(). On a repeated pause it stores that game time plus diffSeccond. On resume it subtracts suspendTime from DateTime.Now. So the two ends come from different clocks. If the device runs an hour ahead of the server, the "elapsed" time takes in that hour, and the countdown drops by it. Adding diffSeccond on a repeated pause also cancels the earlier suspensions, because beforeSuspendDiffSeccond only adds the same amount back.

I could measure the resume with game time instead, but DateTime.Now at both ends is simpler. The offset then cancels, and accumulation stays in beforeSuspendDiffSeccond. Both pause branches now store DateTime.Now. I'll update the comments to match.

A test should put game time an hour behind the device and set a lesson ending an hour and a half ahead in game time. After a pause and resume, the countdown should still start with "1:".